The event-listener code in the front-end state classes and several UI components is cluttered with redundant `(uint)` casts. Every `AttachListenerNow`, `AttachListenerNext` and `DetachListenerNow` call casts its `FEventDefine` value to `uint`. `OnFireEvent` casts a `key` that is already a `uint`. Case labels are inconsistent: some cast the event id and some do not. This noise makes the registration blocks harder to read and review. The wanted outcome is one consistent style across these listeners, with no casts and no change in which events each class handles.

`FFERechargeState` registers seven events in `AttachEvent`, guarded by `isInit`, and removes the same seven in `DetachEvent`. Each id is written as `(uint)FEventDefine.X`. `OnFireEvent` takes `uint key` and still switches on `(uint)key`, which casts a value to its own type. Its case labels are already bare, as in `case FEventDefine.BuySucceed:`. That compiles only if `FEventDefine` members can serve as `uint` constants. So the casts on the registration calls are probably redundant too. `FUIPVPRulePanel` goes the other way and writes `case (uint)FEventDefine.LOAD_BATTLERED_SUC:`, which shows the style has drifted from file to file.

The underlying need is consistency, not behaviour. The casts don't change any value, but they suggest to a reader that `FEventDefine` is an enum needing conversion. They also make the long Attach/Detach blocks harder to scan for a missing or mismatched event. I want the same treatment everywhere these listeners appear. That means the recharge state, `FFEShopState`, `FFEPVPShopState`, `FImageLoader`, `FUIPVPRulePanel`, and probably other listeners that follow the same pattern. Fixing one file alone would leave the inconsistency in place.

One alternative would be to go the other direction and add casts to the bare case labels so every site matches the cast style. That keeps the noise and doesn't match how the dispatcher signatures take a `uint` key. Another would be to turn `FEventDefine` into a real enum and change the dispatcher and `IEventListener.OnFireEvent` to take it. That is a much larger interface change, and it is outside this cleanup. Dropping the casts is the smallest edit that gives a single style. Before committing, I still need to confirm how `FEventDefine` is declared. If any member is an enum value rather than a `uint` constant, removing its cast will fail to compile, and that declaration would need adjusting first.

There are some edge cases to respect. The `isInit` guard in the recharge state's `AttachEvent` stays exactly as it is, and so does the list of events each class registers and unregisters. In `FFEPVPShopState`, attach uses `AttachListenerNext` while detach uses `DetachListenerNow`. I keep each method name exactly as it stands and only touch the argument. Any question about that pairing is a separate matter. Switch bodies and case ordering are left alone, including the `param1` handling under `BuySucceed` in the recharge state. The only thing that moves is the cast.

Verification is mainly that the whole project compiles with the casts gone, which also confirms that every `FEventDefine` member used this way is a `uint` constant. Beyond that, a check should confirm that each touched listener still receives its events. Firing `BuySucceed` through `FGameRoot.rootEventDispatcher` should reach the recharge and shop states. `LOAD_BATTLERED_SUC` should still trigger `UpdateRecordScrollView` in the PVP rule panel. After `DetachEvent`, none of them should be called. That pins down that the registration sets are unchanged.